SetAutoRun should return false, not throw, when the local-machine Run key cannot be opened or created. Without rights to write that key, turning auto-start on or off crashes instead of reporting failure. The key should also be released when setting or deleting fails.

Right now SetAutoRun calls Registry.LocalMachine.OpenSubKey on the Run key with writable set to true, and falls back to CreateSubKey when that returns null. Neither call is guarded. A user without rights to that key gets an exception instead of the documented bool. The SetValue and DeleteValue calls already sit in try/catch blocks that return false, so only the open step breaks the contract. Those catch paths also return without closing reg, so the handle stays open until finalization.

I'll wrap the open-or-create step in its own try and return false from its catch. It returns before any key exists, so there is nothing to close there. Adding the check to the later blocks would not help, because the exception comes before them. In each existing catch I'll call reg.Close() before returning false. The same method exists in another file and needs the same fix, along with its summary comment, which should now list the open failure. The success path probably closes the key already, but that needs a look. A test should run without admin rights and expect false with no exception. A second test should delete a missing value and expect false.